The edit-page and printable-area dialog factories in the imposition job code no longer fit the framework's dialog button API. Their Buttons setting uses the old DialogButtonsType OK and Cancel values, and their bare Printer.DeviceInfo lookups may now be ambiguous alongside the framework's views. Both dialogs must build and open against the current framework. They must still show OK and Cancel, and keep the same width and height for each theme, pointing device and printer combination, so that users see no difference.

EditPageItemFactory and EditPrintableAreaFactory both set this.Buttons from DialogButtonsType.OK combined with DialogButtonsType.Cancel. The sibling factories, AddMarkItemFactory, EditMarkItemFactory, CustomNoteFactory, AFPDSFactory and the other edit-page factory, are moving to DialogViewButton, with OK_BTN, CANCEL_BTN and CLOSE_BTN. That enum comes in through VELDEVAN.Framework.Views. This file still uses the old enum, so it probably no longer fits what the Buttons property expects. I'll switch both constructors to DialogViewButton.OK_BTN | DialogViewButton.CANCEL_BTN. The other files combine these values with a bitwise OR in the same way, so the enum is probably a flags type and the OK-plus-Cancel meaning carries over unchanged.

The second problem is the name Printer. EditPageItemFactory has three sizing branches that test the same condition: Printer.DeviceInfo.Items[0] is continuous-sheet and not colour, and AppSettings.Current.CurrentIsImpotionDotUnit is set. One branch is for the New theme, one for NEWSlideView with a hybrid mouse or no pointing device, and one for desktop. Once the Views namespace is in scope, the bare Printer probably no longer resolves to one thing, or resolves to the wrong one. The other edit-page factory already imports VELDEVAN.Framework.Printer, yet it also gets the fully qualified form, which points to a conflict and not a missing using. I could add a using alias, but writing VELDEVAN.Framework.Printer.DeviceInfo in full is explicit. It also matches how this file already spells out VELDEVAN.Framework.SystemConfiguration and VELDEVAN.Framework.ThemeType, and it matches the sibling factory.

I am only changing names, not behaviour. The sizes stay as they are: 1000 against 740 in the New-theme branch, 900x420 for slide view, and 790x370 against 680x420 on desktop. The printable-area sizing, such as the 580 width for the New theme with a hybrid mouse, stays too. All of them depend on the same conditions, checked in the same order. The Items[0] lookup still assumes at least one device entry exists, as the comments say. That assumption is unchanged, and I won't touch it here.

This file may also need using VELDEVAN.Framework.Views if it doesn't already have it, since the sibling files add exactly that for DialogViewButton. I need to check its using block. Other factories that still mention DialogButtonsType or the old Buttons names need the same treatment so the project builds in one step. AFPDSFactory is also being moved to IPDSModel and IPDSViewModel. I should search the project for any remaining DialogButtonsType references and for any other bare Printer.DeviceInfo uses that would hit the same ambiguity.

A test should build each factory and check that Buttons equals OK_BTN combined with CANCEL_BTN. It should then cover width and height for each theme and pointing-device case, with the printer condition both true and false, stubbing a device list whose first entry is continuous-sheet and monochrome. The purpose is to confirm that the fully qualified lookup reads the same device information as before, and that none of the sizes changes as a result of this rename.